On the article page, a photo picked for an article that is not stored yet does not show. The generic camera placeholder appears instead. Opening the page also rewrites the bound article's ID with the stored record's ID. A save or other later action could then touch the wrong record.

Today the page looks up the stored image record into imageArt. When it finds one, it keeps imageArt.ImageArt in DB_ImageToError and copies imageArt.ID onto _article. A photo freshly captured in App.productByte takes precedence over the stored image. When nothing is found, the else branch always loads the appareil_photo.png resource, so a photo the user just picked for a new article is ignored.

I'll make the else branch use App.productByte when it is set and fall back to the resource otherwise. It keeps the same 900 by 900 resize and stream. I'll also drop the ID copy. The bound article should keep its own identity. Overwriting it probably makes later saves or deletes act on the looked-up record. I still need to check what else relies on _article.ID being set here. A test should cover three cases: a new article with a picked photo shows that photo; one without shows the placeholder; an existing article's ID is unchanged after the page opens.